PageSelectBy treats an empty column list as "all columns" in two separate places: once inline when building the totals query, and again later, after the page count is worked out. The result is correct but fragile, since a future edit could let the two paths disagree. The default should apply once, up front, so every query the method builds uses the same column list.

Today PageSelectBy uses selectStr twice. The temp-table query that feeds the sum/recordcount query substitutes "*" inline when selectStr is empty. Further down, after PageCount is computed, a separate check reassigns selectStr to "*" for the rest of the method. Behaviour is already consistent, but the same rule lives in two places. I want to normalise selectStr at the very top, next to the existing where default. Then the format call for sql_temp_table can take selectStr directly, and the later reassignment can go. Nothing between the two spots reads selectStr (RecordCount and PageCount only use SumInfo and PageSize), so moving the check changes no output. The check still matches only an exact empty string; null or whitespace behave as before.

Alongside this, the order-by helpers elsewhere compute the trimmed order clause once into a local instead of twice. A test should pin that an empty selectStr gives "select * from" in both the totals query and the paged query, and that a non-empty list passes through unchanged.